In the pedestal setup inside CityManager, the local that holds a pedestal's MeshFilter is named `mesh`, so the code reads `mesh.mesh.vertices` and `mesh.mesh.uv`. The doubled name is confusing and easy to misread when the UV-remapping logic is changed. The variable should be named for what it holds, and behaviour should stay exactly the same.

For each pedestal the loop gets the MeshFilter from `pedestalGO`. It builds a new UV array the size of the vertex array and copies each vertex's UV. It then sets v to 1f when the vertex's y is above 0 and to 0f otherwise, and writes the array back. Because the MeshFilter local is called `mesh`, every access looks like `mesh.mesh`, which reads as a mesh holding a mesh and hides that the second `.mesh` is the MeshFilter property. I am renaming the local to `meshFilter` and leaving every access path alone, so this is purely a rename.

I am not caching `meshFilter.mesh` in its own local, even though that would also cut the repeated property calls. That would change when `.mesh` is evaluated, so it stops being a pure rename. The rename only has to cover the uses inside this block. A test or a quick check in play mode should confirm that the pedestals' UV v values are still 1 above the origin and 0 at or below it.